The job tests J01–J15 that expect a SQL failure are flaky. They compare the reply's message field with the text of the SqlException that the configured GridConnection raises. When the connection pool is blocking, that exception's message has extra lines after the first, and how many there are varies from run to run. The exact comparison therefore fails even though the service behaved correctly. The tests should accept any such SQL error whose first line matches. The expected replies should still be easy to read as JSON, and the unauthorized-token cases should keep working.

Right now `SqlError` lazily calls `CommonDataAccessLayer().FetchData("Proc_Grid_FetchArea", ...)` and captures the full `ex.Message`. Each test splices it into its expected JSON through `Q`, a wrapper over `JsonConvert.ToString`. `Expect` then checks the status and does `JToken.DeepEquals` against `r.Json`. That only passes if the message the service sends back is byte-for-byte the same as the one the fixture captured. Under connection-pool blocking the SqlException message carries further lines that repeat the first, and the number of repeats differs between the probe call and the service's own call. The strings diverge, and the tests fail for reasons that have nothing to do with the behaviour under test.

The stable part is the first line, so I reduce `SqlError` to `ex.Message.Split('\n')[0]`. One option is a custom recursive comparer that treats strings specially. Another is to keep string-building the expected JSON with a prefix check. Instead, I normalise the actual reply. In `Expect` I deep-clone `r.Json`, walk every descendant `JValue` of type string, and replace any value whose first line equals `SqlError.Value` with the placeholder `<SqlException>`. After that, plain `DeepEquals` still works. The expected bodies can say `'<SqlException>'` directly in the single-quoted style the file already uses, and `r.Body` stays as the failure message so the raw reply is visible when something breaks. I collect the matches with `ToList()` before mutating so the enumeration isn't disturbed. I clone so the reply object isn't altered.

Edge cases. A string that merely contains the SQL text somewhere other than its first line won't be replaced. That's intended, since the data layer passes the message through as-is. If `SqlError.Value` is null, because the probe unexpectedly succeeds, only strings whose first line is null would match, and `Split` never gives null, so nothing is replaced and the tests fail visibly. That is the right outcome. A `\r\n` line ending would leave a trailing `\r` on both sides. Both sides are split the same way, so they still agree. It also doesn't matter where the SQL message appears: `Message`, `RData` and any other field are all normalised.

With `Q` gone, `Newtonsoft.Json` is no longer needed, and `System.Linq` is needed for `OfType`/`Where`/`ToList`. The unauthorized cases also used `Q`. Their text has no characters that need escaping, so I make the `Unauthorized` constant carry its own single quotes. The `Replace('\'', '"')` step in `Post` only touches request bodies, so the expected strings go straight to `JToken.Parse`. I should check that Newtonsoft parses single-quoted strings there. It does, and the existing expected literals already rely on that.

Every SQL-failure test changes to the placeholder form. That covers AddOnlineSchedulingWorkOrder with status 454, FetchWorkOrderDetails, FetchArtistsByScheduleDateOnline, and SaveUploadedFile, where the message lands in `RData` with `Status` 0. AddProduct and AddArtistFirm change to the new `Unauthorized` form.

What the tests should still pin down is the status code, the exact shape of each reply envelope, and the claim that the SQL error's message, not some other text, is what the service surfaces. A reply with a different error, or a null where the message belongs, would not be normalised and would still fail the comparison.